The multiplayer spawn code in MPGame uses throwaway local names: `block1` and `block` for CharacterColor components, and a misspelled `bott` for spawned bots. The same kind of naming shows up across other gameplay scripts. Anyone reading the spawn logic has to work out what each variable holds. We want descriptive names throughout, so the code is easier to maintain, with no change in behaviour.

In MPGame, the local player is created with PhotonNetwork.Instantiate. Its CharacterColor is fetched into `block1`, and if that is non-null, SetColor is called with the player's ID. The bot loop instantiates "MPBot" into `bott` and adds it to `characters`. It then fetches CharacterColor into `block` and calls SetColor with `(int)data[0] - 1`. None of these names says what the variable is. I'll rename them to `playerColor`, `bot` and `botColor`. This is a rename only: spawn positions, instantiation data and colour indices stay as they are. The null-checked body still calls GetComponent a second time instead of using the cached local. Using the local would be a small behavioural simplification, and I'm keeping this pass to pure renames.

The same cleanup applies elsewhere. Effect locals such as `ts`, `ph`, `efect` and `g` get clearer names in the body-part and jump code. `a` in HeadForcer becomes `normalPercent`, and its example comment is updated to match. `test` in Bullet becomes `lastRotation`. Other cryptic loop and temp names get the same treatment. No test should see any difference. Compiling, then checking that players and bots still spawn with the right colours, is enough to confirm nothing moved.